Concurrent log writes through TextLogger can collide: the lock taken around each write is created fresh per call, so two threads logging at once are not actually kept apart, and entries can be lost. Writes from one logger instance should be serialized so each entry lands.

Right now the write method builds the message in a StringBuilder and then creates a new Semaphore(1, 1) locally before opening and writing the file. A semaphore made per call guards nothing, because every caller gets its own with a free slot, so concurrent calls on the same TextLogger enter the write section together. Any failure while opening or writing is swallowed, so when two writers race for CurrentLogFileName, one entry quietly disappears instead of raising an error anyone would notice.

I'll give the class one readonly Semaphore(1, 1) field, created once per instance, and have the method use it through its existing local, so the wait and release code below probably stays as it is. I still need to check that the release happens on every path, including the swallowed-exception path; otherwise one failed write could block every later one. A plain lock would also work, but keeping the Semaphore type disturbs the least. This only serializes writers within one instance; separate TextLogger instances that share a file are not covered. A test should fire many parallel log calls at one instance and assert that every message appears in the file.